This form in the share-product UI no longer builds against the current web API library. The library exposes its web API groups under `PrisaliaWebAPI` in a different shape than this file expects. The expired-login error code has a different name now. The shop UUID lives somewhere else. The form needs to build again while keeping its behaviour: when a call fails because the login has expired, the response is still handed to the registered handler and the form stops there.

Right now the file imports `RaldaRa.PrisaliaWebAPI` as though it were a namespace, and calls `ShareWebApi` unqualified. In the current library `PrisaliaWebAPI` is probably a type that holds the API groups as nested members, so that import no longer resolves. I could qualify every call as `PrisaliaWebAPI.ShareWebApi`, which is how another form here is being updated. In this file, though, a `using static` import keeps the existing calls unchanged. It also brings `enumErrorCode` into scope, so I am taking that route here.

The `SyvoVia.Service` import probably points at something that no longer exists, so I drop it. The UUID has to come from `PriviTra.ShopInf` now, not `Util.ShopInf`.

The expired-login checks compare against `enumErrorCode.need_login`, which is gone. In the current enum the session-timeout value is `登陆超时`, the same member the new partner-shop dialog and the diamond view test against. I am not choosing `没有权限执行此操作`: another form maps its old `NetLimit` check to that member, but it means something else.

There are three such branches in this file. Each one should keep doing what it does now: call `onResponse` with the failed response, then return, skipping the normal error display. The second branch is the only one that checks `onResponse` for null first, and I am leaving that as it is.

A test should feed a failed response carrying the timeout code into each path and confirm that the handler receives that exact response. It should also confirm that any other error code does not reach the handler. Beyond that, the project must build.